The hand-written marshallers for the XAML control delegate types, such as WebViewNavigationFailedEventHandler, can turn a native pointer into a managed delegate but not the reverse. Managed delegates of these types cannot be passed to native code. They need to marshal both ways, like other projected delegates.

Today WebViewNavigationFailedEventHandlerMarshaller has only ConvertToManaged. That method takes a void* and casts the result of WindowsRuntimeDelegateMarshaller.ConvertToManaged, using the callback type, to the handler. Nothing goes the other way, from managed to native. Any generated code that needs to pass this delegate to native, for example as an event handler argument, has nothing to call. The same gap probably affects the sibling marshallers for DragDelta, DragStarted, DragCompleted, ItemClick, TextControlPaste, BackClick, HubSectionHeaderClick, ItemsChanged, NotifyEventHandler, ContextMenuOpening and DragItemsStarting. Each needs the same addition.

I'll add a ConvertToUnmanaged method that takes the delegate and returns a WindowsRuntimeObjectReferenceValue. It forwards to the shared WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged together with the matching Impl type's Vtable, so the CCW is built with the right vtable. I'd rather rely on the existing generic helper than write the wrapping by hand in each class. The parameter is non-nullable, which differs from the nullable return of ConvertToManaged. How null is handled is up to the helper and still needs a look. WebViewNavigationFailedEventHandlerImpl.Vtable also has to exist and be reachable. A test should marshal a managed handler to native and back, and check that invoking it reaches the original delegate.